The daily stats screen needs a row type for one day of figures that holds either the CellC numbers or the Vodacom numbers, so its list can show the network picked in the spinner. The shared adapter file also carries an unused import that should go.

The adapter file currently holds only the adapter, which builds and returns each row view. It also imports Android.Util, which it probably does not use. The new daily stats activity builds a list of per-day entries from the service rows, and the same adapter has to display them. I am keeping the row type next to its adapter, as I am doing with the item classes of the other adapters. Before that, I still need to check that no other definition of this type is left in the project, because two would clash. Each entry gets the stats date, a MS_IsCellC flag, three CellC members, which are connections (under the unclearly named MS_JalbeBexionQty), ports and recharged, and two Vodacom members, connected and recharged. All values except the flag are strings because getRowValue returns strings.

I am using one class with a flag instead of two subclasses, so the adapter works with a single list type whichever network the spinner selects. The trade-off is that the members of the other network stay null, so the adapter has to branch on MS_IsCellC and must never read them. A test should check that a CellC load fills only the CellC members and sets the flag, that a Vodacom load fills only the Vodacom members and clears it, and that each row shows the fields that match its flag.